The Weltelix office-system integration does not build. Its root class still calls into the hub library under the old GaesLibrary name, checks parent items against an order type the interfaces no longer define, and logs swallowed exceptions through a helper call that no longer fits. Meanwhile, the library, the service references and the new audiogram tests have moved on. The integration should compile against the current library and interfaces, and behave as before: initialisation, hub version, launch item, order lookup, registry detection and audiogram fetch. That way the module ships again and its tests can run.

Right now the root class relies on a library type called GaesLibrary in most places it reaches the hub. Initialize creates its singleton after base.Initialize(). The raw-audiogram call goes through GaesLibrary.Instance.GetRawAudiogram(), and its result is thrown away. Registration reads the hub version through it and deserialises the launch action into an item. The "Installed" value under SOFTWARE\GAES\GAESHUB is read from both the 32-bit and 64-bit registry views through its static helpers. The library the tests use is WeltelixLibrary, which is created with WeltelixLibrary.CreateInstance() and reached through WeltelixLibrary.Instance. The registration-data file is also moving to WeltelixLibrary for the same registry helpers. So this file is the piece still pointing at a name that no longer exists.

The root cause is a naming split. The library class carries the Weltelix name. The hub service it talks to keeps its Gaes identity: Gaes.GaesHub.IGaesService, GaesRoot.Instance.IsConnectedToGaes and ActionCode.NG_Audiogram. I only want to fix the references to the library class. The _gaes field, GetGAESHUBVersion, GetLaunchAction and the GAESHUB registry path are service-side names and stay as they are. Renaming them here would make the code point at members the service does not have. A shim class named GaesLibrary that forwards to the new one would also get it building. But it would keep two names for one singleton and make it unclear which CreateInstance call owns the instance, so I'd rather call WeltelixLibrary directly.

The order search climbs parents from the starting item until it finds one whose SpecificType is an order, fetching it if NeedsFetch is set. It compares against OfficeSystemType.InterventionOrder, which I need to change to OfficeSystemType.Order. I should confirm in the interfaces that Order is the member meaning the same thing, and not a broader category. If it were broader, the walk could stop at an unintended ancestor. The loop otherwise stays the same. SetStartingItem still runs before the search, so the starting item stays assigned even if the search throws.

The three swallowed-exception catch blocks call SwallowedExceptionDebug() with no arguments. The version the logger now offers takes an argument, and I'll pass 1. I should check what that argument means in the logging code before relying on it; it is probably about how the calling frame is reported. Around it, nothing changes. The client fetch still sets client to null on failure, and the manufacturer lookup still falls back to a new ManufacturerInfo. With that call gone, the using for Zenrovio.Framework.Helpers is probably unused here, so I'll remove it. I still need to make sure nothing else in the file depends on it.

Beyond this file, I have to search the whole project for any remaining GaesLibrary or InterventionOrder references, and for the parameterless SwallowedExceptionDebug, so the build is clean everywhere and not just here. The registry detection deserves one more look. The cast to int throws if the value exists but is not a DWORD, and only a value of exactly 1 counts as installed. Neither of those should change.

For tests, the new WeltelixTests already cover the library's audiogram mapping. For this class, I'd want a test that Initialize leaves a usable WeltelixLibrary.Instance in place. I'd also want one that, given a starting item with a chain of parents, the search stops at the first ancestor of type Order and fetches it only when NeedsFetch is true. A third check is that a failing fetch leaves the current client null and does not throw.